Three character-state bugs need fixing. After the character sleeps or is reset, it never blinks again. After a reset, the ice effect from the previous round stays visible on the in-game look. The laser death waits for the burn death delay instead of the laser death delay, so the laser animation is timed wrong. I want blinking to restart, ice to clear on reset, and the laser death to use its own delay.

In Sleep and in the reset path, StopAllCoroutines runs but blinkCoroutine keeps its old reference. Whatever starts blinking probably checks that handle for null, so it thinks a blink is still running and never starts a new one. That logic still needs a look. The fix is to set blinkCoroutine to null right after StopAllCoroutines in both places. Calling StopCoroutine on the handle would not help, because the coroutine is already stopped; what is wrong is the stale reference. In the reset block, ice is cleared with deathMaterial.SetFloat, but SetIceLevel writes FLUFFY_ICE to the game material, so the visible material keeps its frost. That line sits inside the gameMaterial check, and if deathMaterial were null it would throw, so writing to gameMaterial is both the right target and a safer one.

The laser death builds its DelayAction with burnDeathDelay, and the existing comment even says laserDeathDelay is not read here. Switching the delay to laserDeathDelay lets the laser tween play out before Death runs. Tests should check three things: after Sleep or reset, blinking can start again; after SetIceLevel and then a reset, the game material's ice is 0; and the laser death callback fires after laserDeathDelay, not burnDeathDelay.